When a user signs in with English selected, the sign-in window still shows some Chinese captions. The sign-in button, window title, auto sign-in box, forgot-password and register buttons should read in English. Opening the register window from it should then be in English too.

The English branch of the sign-in form's language setup currently fills only the PublicLanguage strings, such as the industry, phone and verification-code prompts. The fixed captions are never touched, so they keep their designer text: the window title, label1, BtnSignIn, ChkAutoSignin, BtnForgetPassword and BtnRegister. I set those captions inside the same English branch. Moving them into PublicLanguage fields would be a wider refactor than a few static captions need.

The test signs in with "英" through SignInLogIn.Signin and waits for FormLogIn. It clicks BtnRegister and catches the FormRegister that opens. It checks four captions: the login form's BtnSignIn reads "Sign in", the register window's title reads "Register", its BtnRegister reads "Register", and its BtnReturn reads "Sign in". The register form's English captions probably need checking too. Both windows must be closed afterwards, so that later tests do not find stray forms.